The stop test only checks that stopping a long run leaves the bar at zero with no message. It never checks that Stop on the cache-to-trash tool actually halts deletion: some files gone, some left, and no more deleted afterward. A stop that lets deletion keep going would still pass.

StopEndsALongRunWithTheBarAtZeroAndNoMessage currently opens the DiskCheck window (Form2), sets TextBox1 to "C:", and calls StopRun with Button1, Button3, ProgressBar1, the log path and "Stage 1". I want the same treatment for the Cache2Trash tool (Form1), and I want it to prove that work really stops. I plan to seed a temp folder with 5000 empty .tmp files and pass StopRun "C:\ccache.txt" with "Deleted file - " plus that folder as what to wait for, so the stop probably lands while that folder is being emptied.

After the stop I count the remaining files and require between 1 and 4999: some were deleted, not all. Then I sleep one second and assert the count has not changed, so deletion did not go on in the background. I delete the folder at the end. I still need to check how StopRun uses the log path and the marker text, so the stop really lands mid-deletion and the check does not fail at random.